The data grid has three related faults. It subscribes to the theme-changed event and never unsubscribes, so a disposed grid is kept alive and still gets theme updates. The "apply to all cells" button fills the rows below with whatever text was last typed in any cell, not with the value of the current row's cell in that column. The export path opens Explorer and reports success even after saving the file has failed. Each of these should behave as a user expects: disposed grids are released, the copied value comes from the current cell's column, and success is reported only when the export actually succeeded.

Right now the constructor hooks the static ThemeRenderer.OnThemeChanged with an anonymous lambda that calls ApplyTheme. The event is static, so it holds a reference to every grid ever built. Once a grid is disposed it is never collected, and ApplyTheme still runs on it. Its own comment admits that swallowed exceptions inside ApplyTheme are what hide this. The lambda cannot be detached because there is no reference to it. I'll move the handler into a named private method with the ITheme signature and detach it at the start of Dispose(bool). I could have kept the lambda in a field, but a named method is simpler and easy to read. Putting the unsubscribe first in Dispose, before the font cleanup, means no theme callback can land on a half-disposed grid. Subtracting a handler that isn't attached does nothing, so repeated Dispose calls are harmless.

ApplyToAllCellsButton_Click writes m_TextBoxText into every visible row after CurCell. That field holds the most recent editor text from any cell. If the user edited a different column last, or hasn't edited anything, the wrong value spreads down the grid. The fix is to read this.Cells[curCell.RowIndex, colDef.Index].Value once per target row and assign that. This keeps the per-row try/catch and the per-row event unchanged. The summary comment has to be updated to describe the new source. One edge case: if the current cell is still being edited, its committed Value may lag behind the editor. That is probably acceptable, but it still needs a look at how the button interacts with edit commit.

In the export branch, the catch around SaveAs shows the error message through an invoke, then falls through to Process.Start and sets bImportExportCompletedSunccessfully to true. Adding a return right after the error lets a failed save skip both Explorer and the success flag. I need to check that returning there doesn't skip any cleanup further down the method, such as resetting progress state. The comment after the block should now say success is reported only when SaveAs succeeds.

Tests should check three things. First, a disposed grid is no longer subscribed: raising the theme change after Dispose must not touch it, and a weak reference to it can be collected. Second, apply-to-all copies the current row's column value even when a different cell was edited last, leaves rows above and the current row unchanged, and skips invisible rows. Third, a forced SaveAs failure shows the error and leaves the success flag false without starting Explorer.